The keyboard lighting code has collected a lot of clutter that makes it harder to read and review. Objects are created and then overwritten right away. Arrays are declared as null and assigned on the next line. Locals are assigned and never read, which draws compiler warnings. Casts do nothing: a control cast to its own type, or a byte wrapped in Convert.ToInt32. There are also misspelled names such as "transfrom" and "Applyed". I want this tidied so that the intent is obvious, with no change to what the user sees or to what is sent to the keyboard.

In this window's setup loop, each row creates a fresh CheckBox into cbSwitch[i]. The next statement overwrites it with the result of lvItem.Template.FindName("Switch", lvItem). The first object is never used, and the comment even admits that it is replaced straight away. I drop the allocation and shorten the comment so it only explains why ApplyTemplate has to run first. The btnSave branch and the profile-apply code in the other window both declare an EffectModeData[] as null and then assign it on the next line, so I fold each into a single initialised declaration.

The switch handler has three branches for cbSwitch[8], [9] and [10], and each declares int iSpeed = 50 and never reads it. Those are plain unused-variable warnings. I remove the locals but keep the three sender checks and their order, because the comment above them ties them to the order of the switch array. In the same spirit, the bool bRet that the device constructor assigns from getHidHandle is never read, and the comment already says the result is not kept. There are also two _ang locals in the colour wheel handlers that are only assigned, so they go too.

The sender comparisons cast the field to its own declared type, for example (System.Windows.Controls.RadioButton)rbColor, (ListView)this.lvEffect and (UserControl)ucColorPicker. Comparing an object with one of these types is already a reference comparison, so the cast adds nothing. In the profile window the cast is on the sender instead: (Button)sender and (ListView)sender. That cast is not a no-op, because a sender of another type would throw InvalidCastException instead of comparing false. These handlers are probably only wired to the matching controls, so removing the cast should not change anything in practice, but I should check the event hookups to be sure. Items.Add((ListViewItem)lvApplyedProfile) is also a self-cast.

For the colour picker, ColorElements.R, G and B are probably bytes, since HSLtoRGB fills them with Convert.ToByte. Passing a byte to setValue(int) widens implicitly, so Convert.ToInt32 is redundant. The same holds for byteIn[4] going into iProfileIndex. I need to confirm the field types before relying on the implicit conversion. I am not touching the bUsingPicker ordering.

The renames are mechanical. transfrom_t_C and transfrom_t_C_to_Color_C become transform, and they are private, so only the call sites in the same class change. lvApplyedProfile becomes lvAppliedProfile. The setColorName parameter, iColorName, is a string, so it takes a str prefix. The colour box clamping compares against a bare 0 alongside MAX. I would rather refer to a named lower bound so that both ends of the range read the same way, as long as it still equals 0 so that -5 still shows "0".

None of this should change behaviour, so a test should confirm that nothing moved. The colour boxes should still clamp -5 to 0 and 300 to 255. Dragging on the picker should still fill R, G and B with the same values. Selecting an effect should still show or hide imgMaskColor as before, and the switch rows should still find their CheckBox from the template. The build should also stop reporting the unused-local warnings.